The example program that drives the game from typed input lines keeps going after the game quits. If a player picks Quit from the menu partway through a script, the program goes on stepping frames and reading more input lines as if nothing happened. It should stop once the game has quit, so scripted runs end cleanly where the game itself ends.

Today Program.Main reads each input line and turns it into held keys and a frame count. It then calls Host.Step in a loop bounded only by that frame count, prints the character's position and the GUI screens shown, and goes on to the next line. Nothing looks at whether the game has quit. A quit from the main menu therefore leaves the loop still stepping a quit game and still reading whatever input follows.

I'll check Host.HasQuit in two places. The frame loop's condition stops stepping the moment the game quits. After the per-line report, a check leaves the outer loop. The last screens line still prints, so the output ends with the state at quit time, and the method still returns 0. The header comment should also say that the program ends when the game quits. A test should feed a script that quits via the menu, then add a trailing bogus line. It should assert that HasQuit is set, that the output ends with "screens: Main Menu", and that the trailing line never appears in the output.